The Add Device dialog opens with an empty discovery area instead of the automatic discovery page. Switching between Automatic and Manual shows the page, but its fields are not tied to that mode's own settings. Editing the hop count also does not refresh the Save button state. The dialog should start on the automatic page, and each page's inputs should drive its own settings and the Save button.

Right now `OnLoaded` only casts `DataContext` to `AddDeviceDialogVM` and does nothing with it. Any selection on `ui_DiscoverTypeCombo` made while `InitializeComponent` runs is ignored by `ComboBox_SelectionChanged`, so no page is inserted into `ui_Content` when the dialog opens. The fix is to set `SelectedIndex = 0` in `OnLoaded`, when the handler does act on it. I'm keeping the handler's guard as it is rather than loosening it, since it probably protects against `ui_Content` or the data context not being ready yet. I'll leave a comment explaining why the selection is made here.

The pages are created through `Activator.CreateInstance` and given no `DataContext`, so they probably inherit the dialog's `AddDeviceDialogVM` and bind to the wrong object. I'll assign `dataSource.VMList[0]` to the automatic page and `VMList[1]` to the manual page. This assumes `VMList` is filled before `OnLoaded` runs and has that order, which still needs a look. In the sub-view-model, the `NumberOfHops` setter should also call `ParentVM.SaveButtonChange()`, so the Save button reacts to hop edits. That needs `ParentVM` to be non-null at the point of the call. A test should check three things: the dialog opens showing the automatic page with `DiscoveryMode` set to AUTOMATIC, each page's `DataContext` is the matching list entry, and changing the hop count updates the Save button state.